Opening a settings file that contains the CAN editor section fails under Mono, because the editor-state struct is too large for the runtime to lay out. Users on Mono need to be able to load and size this section, for both LR8450 and LR8100 series, just as they can on .NET.

Right now `LoadCanApp` sizes its section buffer as the larger of `Marshal.SizeOf(typeof(FormCanApp))` and the LR8100 `FormCanApp`. The per-series size switch does the same, returning one of those two sizes for LR8450s and LR8100s. Both calls make the runtime lay out the whole CanApp value type. Mono cannot lay out a value type over 1 MB, so the call fails before any data is read. The new converters already avoid touching the struct directly. They go through the offset table from `DtToCes.GetCanAppOfs(isLR8100)`, whose first five entries locate the system, unit, channel, user-frame and measurement-output blocks. I take entry 5 to be the total size.

I don't want to shrink or split the struct, because the file layout has to stay the same. So I'll take every size from that table: the larger of the two series for the allocation, and the matching series in the switch. The `default` case still returns 0. A test should check that entry 5 equals the old `Marshal.SizeOf` on .NET for each series. It should also load a file with a CanApp section under Mono. Other `SizeOf` uses of CanApp probably need the same check.